Several forms in the ALLARA.Widok views carry explicit casts that do nothing. A value gets converted to the type it already has, or to a base type it would reach implicitly anyway. Examples are adding a combo-box item as (object), casting a new LinearGradientBrush to Brush, casting a ListViewItem loop variable to ListViewItem, and comparing sender against (object)MI_PDF. These casts clutter already dense code, trigger redundant-cast warnings, and make readers wonder whether some conversion is meant. The goal is to remove them while leaving behaviour exactly as it is.

In this file, the loop that fills CB_ZrodloCiepla adds each non-blank item.Nazwa through Items.Add((object)item.Nazwa). Both paint handlers, the one whose comment says it shades dark at the top to light at the bottom and SS_PasekStatusu_Paint, build a LinearGradientBrush and cast it to Brush before assigning it to a Brush variable. Items.Add takes object, and LinearGradientBrush derives from Brush, so both conversions are implicit. The casts add nothing. They only make the reader stop and check.

The same pattern shows up in the sibling views. Picture-change handlers cast ZdjecieBudynku or ZdjecieLokalu to Image. A ListViewItem foreach variable is recast to ListViewItem. A Przegroda is cast to Przegroda. The menu handlers compare sender == (object)MI_PDF and similar. Where the operand already has the target type, or converts implicitly to it, dropping the cast produces the same code. The sender comparisons stay reference equality either way, because sender is object. The SprawnoscSilnika assignment to NUD_SprawnoscSilnika.Value only compiles without its (Decimal) cast if the property is already decimal or converts implicitly. I still need to check its declared type, because with a double property the cast would be required.

I am keeping the edit narrow on purpose. The paint handlers also contain chains like (Control)(object)(Panel)sender for Width and Height. The brush is created on every paint and never disposed. Each of those deserves its own cleanup: simplifying the chains, and wrapping the brush in a using block. Folding them in would mix a behaviour change, the disposal, into what should be a pure cleanup. So I only remove the casts that are plainly identity or upcast conversions.

Nothing else needs to change for the code to compile, apart from confirming the property types behind the Image and decimal casts. The tests should check that behaviour stays the same. The combo box should list the same non-empty names, and both gradients should keep their colour order. The picture boxes should update, including clearing when the picture is null. The format and background-file menus should still leave exactly one option checked. Since nothing observable should differ, a clean build without the redundant-cast warnings plus a quick manual pass through those screens is most of the check.